These pick-up-time change tests open the transfer operation list screen through their own private helper, which grants the permission, reloads the authority list and shows the form. That duplicates setup that the transfer operation list tests also need. I want a single shared way to open the screen, so setup lives in one place and cannot drift.

The private Screen helper in this test class calls TestSession.Grant("TransferOperation"), refreshes BelteTixMain.AuthorityList from rClient.GetAuthoritylist(), then constructs and shows a TransferOperationList. Both tests, the plain pick-up time test and the UETDS meeting-time test, open the screen that way before driving the change dialog through Open(screen). The same steps are probably needed wherever the list screen is exercised. If this copy and another one drift apart, for example a different permission name or a missing authority refresh, the tests would break in confusing ways. So I am deleting the local helper and calling TransferOperationListTests.Open() instead.

I have to confirm that TransferOperationListTests.Open exists, is static and accessible, and does the same things: grant, authority refresh, and Show. It must also still return a disposable form, because both call sites wrap it in using. Nothing else changes. The existing assertions on the chosen arrivals, Lara and Side, and on the job's meeting time still cover the behaviour.